The model-check methods in the SeldaRia namespace no longer build against the current dependencies. Several imported namespaces no longer exist or are unused. The names of the string-compare and set-operation enum members have changed, and so have the parameter names of the progress-reporter range call and of the intersection check. With BelneNor imported, some short type names also become ambiguous. The wanted result is that this file and its sibling partial files compile cleanly. Every check must behave exactly as it does today, with the same set-operation results, regex handling, progress ranges and intersection behaviour.

Right now this partial of Methods imports a long list of namespaces: PelviRa.BusFilter, ModelRulesComponents, IfcDetails, Style, ltl, PropApp, several Encoding.* namespaces, BoundingCube, and BelneNor at file level. The file then refers to enum members and parameters by names that the shared definitions no longer carry. These include Globals.StringCompareMode.Regexp and the SetOperation members First, Second, Intersect, Except, SymmetricExcept and SecondExceptFirst. It also passes named arguments to CheckToolProgressReporter.SetRange and to CheckIntersections. Each of these stops the build, so I have to fix all of them together.

I will drop the imports nothing here uses and keep the geometry, runtime, BIM and report namespaces. BelneNor is the one that needs care. Its kernel types such as MbCartPoint3D, MbCube and MbSolid have short names, and those names can clash with types from the Pelvira namespaces. Moving the BelneNor directive inside namespace SeldaRia makes its types win lookup without spelling out every use. That is why I prefer it to fully qualifying each kernel type, which would add noise all through the file. Because the sibling files follow the same pattern, all the partials of Methods resolve names the same way. The move brings its own problem: some common name, probably Action, then binds to a BelneNor type instead of System.Action. The List<Action> of parallel actions in the string-value check must still mean the delegate, so I pin that name with an alias in the same inner scope. I still need to confirm which name really collides.

The enum fixes are one-for-one renames, and I have to read each branch carefully. First becomes OnlyLeft and keeps the primary items. Second becomes OnlyRight and keeps the side items. Intersect becomes Intersection, Except becomes Difference, and SymmetricExcept becomes SymmetricDifference. SecondExceptFirst becomes Complement, which stays side minus primary. Union is unchanged. The body of every branch stays the same, so the integer a rule stores for each set operation must still pick the same result. That only holds if the new members keep the old underlying values, which I still need to check in Globals. Regexp becomes Regex, and the regex is still built once before the check joins the report.

For SetRange, I switch all three calls to positional arguments (5, 100, count) in the order min, max, valueMax. That keeps them independent of whatever the parameters are called now. The order matters: swapping the bounds would quietly break the progress display. For the nested CheckIntersections call inside the containment loop, I keep named arguments, because that list is long and includes three booleans. checkableItems maps to itemsLeft, boundingItems to itemsRight, and isEquals to isStopOnFirstHit, still passing true. I need to confirm that isStopOnFirstHit has the same meaning as the old flag, because a one-pair call with a changed meaning would alter the results.

The other files move together with this one. The CheckTool file and the distance file also bring BelneNor inside the namespace. The comparator, check-type and numeric-compare names there follow the same kind of rename, and so do the kernel enum names. A new wrapper file supplies the BelneNor point, vector and cube members that these methods call.

The build itself is the first test. Beyond that, a test should run the set-operation method once for each stored integer on small primary and side lists and check the positive and negative item sets. It should check that an invalid regex still throws before the check is added to the report. It should also check that the progress reporter's range matches the item counts for each check.